The browser-driven tests for the holiday page have no easy way to check what the holiday list shows. They would have to match raw HTML full of tags and entities. Tests need a plain-text view of the listed rows, or "No Data Found", so assertions stay readable and robust.

Browser keeps the last page in Html and the current Address, and Keep records each response. A caller that wants the holiday grid has to dig through markup itself. The new holiday tests want to compare the whole list as one string, such as "Sl# Date Holiday USER 1 05/05/… Labour Day Administrator", so I'll add a Holidays method on Browser. That keeps the parsing in one place and out of each test. It cuts the region that starts after the opening tag where CRMHolidayDtls" is followed by a space, and runs up to the ContentPlaceHolder1_divBackground div. It matches non-greedily in Singleline mode so the region can span lines.

Inside that region I replace every tag with a space rather than nothing, so adjacent cells don't run together. Then I HTML-decode, collapse whitespace runs to single spaces, and trim. Decoding after stripping keeps an encoded "<" from being taken as a tag. If either marker is missing, the empty group gives an empty string, which fails the test visibly instead of throwing. Tests should pin the exact header-plus-row text, the "No Data Found" text for an empty year or hospital, and that a listing is unchanged after a refused save.